Periodic services do not behave as they should when they are run by copying the latest intake. When a copied intake is saved, the service's end is tested against the repeat interval rather than against the configured number of runs. As a result, a service set to end after a given number of runs never finishes correctly. Opening a later intake also fails to bring back the period's settings, and the list of upcoming periodic services can point at an old intake. I want each run to continue from the newest intake and the service to close after the configured number of runs. I also want a test covering this.

I start with how a run is saved today. In UnosServisPrimke, saving the next run bumps IzvrsenoPuta and sets Zavrseno only when IzvrsenoPuta + 1 equals _PeriodicniPonavljanjeBroj. That field is the interval ("every N days"), not the count of runs. The count lives in PonavljajPuta, which is loaded into _PeriodicniZavrsetakBroj, and the comparison should use that. Loading an intake is also wrong. It looks up ServisPrimkePeriod by IDPrimka, which probably matches only the first intake. Copies are linked through ServisPrimkePeriodIzvrseno, so the lookup should go through that table's IDPeriod for the given IDPrimka. The load also has to fill Zavrsetak, PonavljajPuta and IzvrsenoPuta, so that a copy carries the right counters forward.

ServisPeriodicni needs a fix too. It joins every ServisPrimkePeriodIzvrseno row for a period, so after a second run a period shows up once per run, dated from old intakes. I plan to join only the row with the highest IDPrimka for the period. That way IDZadnjaPrimka and DatumServis come from the newest intake. A correlated MAX subquery is the simplest way to do this without changing the schema. It relies on intake IDs growing with time, which seems reasonable for an autoincrement key.

The exact-equality check stays in place. Because IzvrsenoPuta moves up by one each time, it hits the target count exactly. I also need to confirm that opening an intake with the copy flag (the constructor is called with izPrimke, False, True) keeps _IDPeriodicni. Otherwise the save would not update the right period.

For the test, I create a daily periodic intake that ends after 3 runs (Zavrsetak 2). Then I copy it, and check that the copy reports PeriodicniZavrsetak 2. Next, with DatumDo a year out, the list should return a single row whose IDZadnjaPrimka is the copy. I copy once more and assert that there are three ServisPrimkePeriodIzvrseno rows and that the period with IzvrsenoPuta 3 has Zavrseno = 1. The test's Dispose should clear the shared bServisPeriodicni so that state does not leak between tests.